In TopUI's shop list setup, the loop that fills in the three shop items keeps a local Transform named `data`. It actually holds each item's buy button, the child found by its numeric name, and event listeners are attached to it. The vague name makes the listener wiring hard to follow for anyone reading or maintaining this method. The local should be renamed to say what it is, with no change in behaviour.

The loop runs three times, once per shop slot (Item01, Item02, Item03). For each slot it sets the icon atlas, sprite and count label under m_IShopListTrans. It then assigns a local Transform, currently called `data`, from FindChild on a child path ending in a numeric name such as "ShopList/Item01/5600010". After the if/else chain, it checks whether that object already has a UIEventListener. If none exists, it hooks onPlay to IShopBuy and onClick to OnButtonPlay. So the Transform is the clickable buy control, and `data` suggests a data record, which misleads the reader.

I'll rename the local to `buyButton` and update every use in this method: the null initialisation, the three branch assignments, the GetComponent<UIEventListener> guard, and the two UIEventListener.Get calls. It is a local variable, so nothing outside this method can refer to it and no other file needs to change. I'm deliberately not reworking the repeated per-slot branches into a table or helper in the same edit. That would be a bigger behavioural risk, and it belongs in its own change.

Behaviour must stay identical. The guard still prevents duplicate handler registration on repeated calls. The FindChild paths are unchanged. If a path lookup fails, it would still throw on the `.gameObject` access exactly as before. A sensible check is that the project compiles and that opening the shop list more than once still fires IShopBuy and OnButtonPlay exactly once per interaction on each of the three buttons.